The data-definition interface these schema classes implement has been reshaped. Table name, field collection and meta properties are now interface members, under the names TableOrViewName, DataFields and GetMetaProperties. Visible-to-user and description are no longer part of it. The five "Subscribers" tables in this file (dynamic view column layouts, help links, help files, logos and SP files to download) still map only the old visibility and description members, so they no longer satisfy the interface. Bring them in line with the new contract, as the other schema classes are being updated, so the project builds and these tables can be handled generically again.

Each of the five classes in this file follows the same pattern. A GetMetaProperties function adds "Subscribers" to ActionClass. A read-only TableName returns TblName. A read-only DBFields builds the collection through GetFields on first access and then reuses it. VisibleToUser returns False, and Description returns a short text. Today only VisibleToUser and Description carry Implements clauses for IClsDataDefinition. TableName, DBFields and GetMetaProperties are plain public members that the interface never sees.

The interface has changed shape. It now expects GetMetaProperties, TableOrViewName and DataFields, and it no longer declares VisibleToUser or Description. The other schema classes being updated alongside this one (Segment, the work-flow custom field tables, the cross-connect table) get these remappings, and the cross-connect table also drops the Implements clauses from Fn and SQLJoin. Left alone, this file's classes would have Implements clauses that point at members the interface no longer has, and they would be missing three members it now requires. The build would fail.

I map GetMetaProperties, TableName and DBFields onto the new interface members and drop the Implements clauses from VisibleToUser and Description. I keep the public member names TableName and DBFields rather than renaming them to TableOrViewName and DataFields. Callers that use the concrete classes keep working, and VB lets a differently named member implement an interface member. Renaming would also be possible, but it would spread churn to every direct caller for no gain, and the other files make the same choice. I keep VisibleToUser and Description as ordinary public properties because something may still read them through the concrete type. Whether anything does still needs a look.

Each class also gets its own public Fields enum listing its columns. For column layouts that is GUID, SubscriberGUID, DynamicViewsGUID and JsonColumnDefs. Help links and help files add the category GUID, name, name type, description, sort order and note height, and help files also get Extension and FileData. Logos cover FileName, Extension, FileData and Selected. SP files to download cover GUID, FileName, Extension and FileData. The sibling classes declare their enums the same way. In the other schema files, lookups by Fn and DBFieldItem go by Fields member name, so every member should match a column name that GetFields adds here. I need to check each GetFields against the enum I write, because a member with no matching column would only show up as a failed lookup at run time. Enum order should not matter for name-based lookup, but I list the members in column order for readability.

A few edge cases. In HelpLinks and HelpFiles, an enum member called Description sits beside the Description property. Enum members are scoped to the enum, so there is no clash. The caching comment on the column-layout DBFields warns that calling GetFields again replaces the cached collection. Since I am only adding an Implements clause, DataFields returns the same cached instance as before. The Logos class reuses the help-files description text. That is outside this task, so I leave it alone.

A test should create each of the five classes through IClsDataDefinition. It should check that TableOrViewName equals the class's table name, that DataFields returns the same instance on repeated calls, that GetMetaProperties has "Subscribers" in ActionClass, and that every Fields member resolves to a column in DataFields.